The server reply handlers in ServerNXMREST are hard to read because their locals carry generic names such as dictionary, dictionary2, result, array, array2, list, num, num2, flag, text, text2, ex2 and data2. These names say nothing about what each value holds. That makes it slow to check what a handler expects from a reply and easy to mix up the alliance record with a member record. I want these locals renamed so each name says what it holds. Every handler must keep behaving exactly as it does today, including how it deals with missing fields and unknown status codes.

Each of these callbacks reads a server reply into a Dictionary<string, object> and pulls fields out of it. Today the locals have no meaning in their names. The same handler can juggle a "result" (the whole reply), a "dictionary" (the "alliance" object inside it), a "dictionary2" (one entry from "memberData") and an "enumerator" over those entries. In m__22E that matters: owner id comes from the alliance object while name, userId, rank and so on come from the member object. With dictionary and dictionary2 side by side, it is easy to read the wrong one. The bool "flag" in m__232, m__22F and m__236 is really "the status code was not one we have a message for". The "num" in m__22E is the xp within the current level, not total xp.

I will rename by meaning. The whole parsed reply becomes reply throughout, including the out parameter passed to GetStatusAndGetData and CheckStatusAndGetData. The alliance object becomes allianceData. A member entry becomes memberData and its enumerator memberEntries. The member list becomes members, and the clan list in m__229 becomes clans. flag becomes unknownStatus. num becomes xpInLevel and num2 becomes warEndTime. The friend array in the friend-list handler becomes friends, and its status locals become statusValue and statusCode. The OOS popup strings text and text2 both become message. The batch entry cast becomes entryData.

I considered a deeper cleanup. One option is to pull the repeated OOS popup block, which appears twice in m__253 and once in the handler just above it, into a helper. Another is to swap the direct casts in m__22D for Convert calls. I am not doing either. The comments on these handlers describe behaviour that callers may rely on: direct casts throw on a missing or mistyped field, a 200 join reply without "name" throws before OnComplete runs, and a reply without "data" hands null to GetSimpleFriendList. Changing any of that is a behaviour change that belongs in its own piece of work. A pure rename keeps this reviewable at a glance. The compiler-style method names like m__232 also stay, since I don't know what else refers to them.

The scoping needs care. In m__253, text and text2 live in different blocks, one inside the for loop's else-if and one in the outer else-if. Both can be named message because neither block encloses the other. The same holds for ex and ex2 in their separate catch clauses, so ex2 can become ex. In m__229 I drop the array2 alias and iterate over alliances directly. That is equivalent: it is the same array reference, and it is only read inside the null check. The names must not collide with fields on the enclosing class, such as allianceId, holdCallbacks or OnComplete. None of the new names do, but I should confirm that reply, members and message are not members of these nested classes, or they would shadow them.

No code outside this file should change. These are all method locals, so no caller sees them. The comments that mention a variable by name, such as "value stays null" and "leaves data2 null", need updating to the new names so they stay accurate.

Since nothing should change at runtime, the test is that existing behaviour holds. The 200 and unknown-status paths should still log or complete the same way. In m__253 a missing or bad batch index should still trigger one OOS popup and send the index to analytics. m__22E should still compute a member's xp as the level threshold plus the xp within the level, and should still force the war preference off while warEndTime is in the future. m__229 should still hand back an empty list when "alliances" is absent.